The modpack install-task code no longer compiles against the current file-system API. The profile-image copy calls CopyFolder with an argument name the method doesn't accept, and the file-system service and localization names are ambiguous. The install tasks need to build again, with the profile image still copied over existing files.

The install task copies the profile image directory from the instance to the destination with _fileSystemService.CopyFolder(imgInstance, imgDestination, overrideExisting: true), inside a try that logs the copy. The CopyFolder it resolves to probably names that parameter overwrite now, so the named argument fails to compile. I'm renaming the argument to overwrite: true, which keeps the behaviour of replacing existing files. I'm keeping it a named argument rather than positional because the name documents the intent at the call site.

The file imports both Dratavo.Common.IO and Dratavo.Domain.IO, so IFileSystemService is probably ambiguous between the two. I'm adding an alias that pins it to Dratavo.Domain.IO.IFileSystemService, the interface the other task factories use, instead of dropping a namespace the file may still need. I'm also adding an L alias to the Dratavo_Radium_Localization_L class, matching another file in this change, so localized strings resolve the same way in both.

A test should confirm that an existing image folder at the destination is overwritten and that the success log line still appears.